When the collection view uses its local array and a new item is inserted that is already in the internal list, the item ends up listed twice. Separately, once loading completes, the view tries to cancel a leftover edit even when the current item cannot be cancelled, which can fail. The view should stay consistent in both cases.

When `UsesLocalArray` is true, the insertion path calls `InternalList.Insert(position, currentNewItem)` without checking whether the item is already in the list. If the item was added or reported earlier, it appears twice. I look up the item's current index first and remove it, which turns the insertion into a move. If the old index is below `position`, removing it shifts everything after it down by one, so I decrement `position` to land the item where the caller meant. If the old index is at or above `position`, the target does not change. Tests should cover re-inserting an existing item before, at and after its old slot, and check both the count and the final index.

In the deferred callback after loading, if `IsEditingItem` is still true it calls `CancelEdit()` unconditionally. When the edited item has no editable object, the view probably cannot cancel and the call probably throws. I guard the call with `CanCancelEdit`, so such an item keeps its edit, and I update the comment to say so. The `IsAddingNew` branch stays the same. A test should load with a non-editable item in edit mode and assert there is no exception and that it is still editing.